The Infection game does not build cleanly. Code across the project indexes the universe's manager table through several different enum names, such as ManagersTypes, Managers and UniverseManagerNames, and the collision code uses UniverseProcessFamilyNames for entity families. These no longer agree with what the HiveMind1 library exposes. Files also still import Microsoft.Xna.Framework.Net, which the game does not use and which gets in the way of building. I want every file, starting with the one that sets up the input, camera and particle managers, to compile against the library's current naming without any change in runtime behaviour.

This file's setup routine looks up managers in CellularUniverse1.Managers by casting an enum value to int. It takes the InputManager, makes it active and visible, and disables and hides the CameraManager and ParticleGeneratorManager. It then pauses the current process space, hides the current entity space, and calls StartGame on the input manager. The enum it uses for the lookup is ManagersTypes. Other files use Managers or UniverseManagerNames for the same lookups. With three names in play, at most one can match the real declaration, so the inconsistency is probably what breaks the build.

I will settle on Cellular_Universe_Managers as the single manager enum and Cellular_Universe_Entities for entity families, so every call site uses the same naming. I could add aliases or keep the old enums as shims. That would hide the drift and keep several spellings alive, so I would rather rename each call site directly. The indices have to stay the same. INPUT_MANAGER, CAMERA_MANAGER and PARTICLE_GENERATOR_MANAGER must still resolve to the same slots in Managers, or the casts will throw at runtime or, worse, silently fetch the wrong manager. I need to check the enum declaration's member order before relying on that. Every flag value and the StartGame call stay exactly as they are; only the enum names in the lookups change.

The unused Microsoft.Xna.Framework.Net import comes out of this file as well. Other files get the same treatment, so the project no longer depends on that assembly. The level-handling code (LoadLevels, StartLevel, PauseLevel, EndLevel) and the limb–cell collision process need the same rename. I should also search the rest of the project for any remaining uses of the old enum names.

A build is the main check. At runtime, the startup should leave the input manager active and visible and the camera and particle managers off until StartLevel turns them on. Separately, the CircleCircleIntersectionGeometry and CircleSegmentIntersectionGeometry calculations the collision code relies on are worth pinning with unit tests. Useful cases are the overlap distance, a unit push direction even when the centres coincide, and circle-to-segment measurements.